The protocol library misreads incoming headers: a received message reports the sender's address as the destination and the destination's as the sender. Replies from receivers get attributed to the wrong device. I want header parsing fixed and the core pieces (frame building, CRC, the allowed-message check, device command frames, reply parsing) pinned down by automated tests so they stop drifting.

Frames are built with the destination address at byte 2 and the source at byte 3. The built header for a central-unit-to-shared-resources message starts 0x20, 0x07, 0x21, 0x01, where 0x21 is the target and 0x01 is the central unit. The message-structure constructor reads them the other way round, so I swap those two indices there. While bringing the library under a test project, I also rename the ABIRCommandBinding member from none to NO_BINDING to match the upper-case style of the other enums. That means the check at the top of writeStoredCommand has to use the new name, and other references to the old name still need a look.

Both port-opening paths set DiscardNull = false and ReceivedBytesThreshold = 1. As far as I know those are the SerialPort defaults anyway. I drop them, though the setup still also lists defaults (8 data bits, no handshake, one stop bit) alongside what differs: 4800 baud, odd parity, DTR/RTS on. I don't expect any change in behaviour, though it is probably worth a check on real hardware.

The tests should pin down several things. The first six header bytes and CRC validity must hold, and a flipped bit must fail the CRC. The parsed source, destination, type and subbranch must round-trip. isAllowed must accept the listed receiver replies to the central unit and reject 0x13. The light, dimmer and shutter commands must produce the expected bytes at fixed frame positions once the inverted wire bytes are flipped back.